The test's cleanup of the router.inbound and router.invoices queues never runs, because the queue provider reports every queue as missing. Old messages from earlier runs then stay behind and get read first, which makes the router test unreliable. Both queues should be emptied before each run.

Right now the setup loops over the two private queue paths and purges each one only when MessageQueue.Exists returns true. With this provider, Exists returns false for every queue, so Purge is never called. Leftover messages stay in place and the test reads them before the ones it sends itself. I can't just drop the Exists check, because Purge fails on a queue that doesn't exist yet. A peek does make the queue, though. So for each path I'll open a MessageQueue in a using block, do a Peek with TimeSpan.Zero, swallow the MessageQueueException it throws when the queue is empty, and then Purge.

This relies on the provider acting as described. The catch should stay limited to MessageQueueException so other failures still show. The using block also fixes the instance that used to be left undisposed. A test should pin down that stale messages from a previous run don't affect the routing result.